In the grid's row-colouring handler, the unpaid balance is read into variables named `buyqty` and `paidQty`. Those names suggest a purchase quantity, which misleads anyone reading or changing the pink-row logic. The variables should be named for the unpaid amount they hold. Colouring must behave exactly as it does now.

The handler takes the display text of the `UnPaidAmount` cell, which is formatted as "C2". It drops the first character as the currency symbol and converts the rest to a decimal. If the value is above zero, the row turns pink. An empty catch means any text that fails to parse leaves the row's default colour. The logic is correct, but it keeps the text in `buyqty` and the parsed value in `paidQty`. Both names are wrong: the value is money, not a quantity, and it is unpaid, not paid. That is a trap for a maintainer who trusts the names.

I will rename them to `unPaidText` and `unPaidAmount`. Sibling grid forms in the sales module are being given the same names, so the handlers read alike. This is a pure rename. The `Substring(1)` parsing, the `> 0` comparison, the pink colour and the swallowed exception all stay as they are. I am not fixing the fragile symbol stripping here, because that would change behaviour. There is nothing new to test beyond checking that a positive unpaid row is still pink and a zero one is not.